When a ration is copied into another line of the rationing table, the copy's calculation corrections, such as the protein system, should be its own. Changing them on one ration must not change them on the other.

The copy in TableauRationnement first sets the copy's CorrectionViewModel.CorrectionsCalcul to the very same object as the source ration. It then clones only ListeCorrectionCalcul. The calculation corrections now seem to live on the single CorrectionsCalcul object. CorrectionViewModel reads and writes CorrectionsCalcul.SystemeProteique, and ChargerListeCorrectionsCalcul changes it depending on the Ideal System option. So cloning the list probably no longer isolates anything. Both rations point at one CorrectionsCalcul, and when the protein system of one is switched or reloaded, the other follows.

My fix is to replace the list clone with a clone of the object itself, using CloneObjet, the same helper already used for IndicateurViewModel in this block. CorrectionViewModel.Clone copies CorrectionsCalcul the same way. The earlier reference assignment is then overwritten, so it does no harm. I still need to check whether ListeCorrectionCalcul is used anywhere else. A test should copy a ration, change SystemeProteique on the copy, and check that the source keeps its value.